On a machine with a German regional setting, a valid deadband value such as "20.5" is rejected as out of range and the error marker appears. Deadband validation should accept the same input regardless of the operator's regional settings.

The validation turns inputValue into a string with the en-US culture. It then hands that string to decimal.TryParse without a format provider, so the parse uses the thread's current culture. Under de-DE the period is the thousands separator, so "20.5" reads as 205. That trips the result > 100 check, and the input is refused even though it is in range. The cause is the mismatch: the text is formatted with one culture and parsed with another.

I could switch the formatting side to the current culture instead. But the rest of the method already formats with en-US, so the simplest consistent fix is to parse with the same en-US culture and NumberStyles.Number. The bounds 0 to 100 stay as they are. One side effect is probably that a comma typed under de-DE is now read as a group separator, so "20,5" may still be rejected. That needs a look.

The test should set CurrentCulture to de-DE, enter "20.5", expect DeadBand to be 20 and no error on the box, and restore the culture in a finally block.